The AlphaPulse script spells its float constants as integer casts, such as (float)0 and (float)1. That makes simple colour and ping-pong values harder to read than they need to be. Write them as ordinary float literals across the codebase, with the pulsing tint behaving exactly as it does now.

Right now AlphaPulse sets the material's "_TintColor" to blue with zero alpha at startup. Each Update, it ping-pongs three channels between 0 and 1 at rates of 0.15, 0.2 and 0.3 times Time.time, and the alpha between 0 and 0.07 at 0.1 times Time.time. Several of these constants are written as casts like (float)0 and (float)1 instead of 0f and 1f. Those casts are constant expressions with identical values, so replacing them with the literals changes nothing at runtime. The initial colour stays (0, 0, 1, 0) and the first three PingPong lengths stay 1.

I'm choosing plain literals over, say, named constants because the values are self-explanatory and the aim is readability, not restructuring. The same cleanup runs through other scripts too, for example AnyButtonToContinue, so the style stays consistent. Behaviour is unchanged, so no new test is needed. At most I'd check that the pulse looks the same in play.